The OEM order controller no longer builds against the reorganized Core and Admin libraries. The shared enums (permission codes, API status codes, packing types and statuses, sequence types, stock statuses, product attribute types) have been renamed and regrouped, and the model namespaces it imports are now static container classes. The controller should compile again and keep its current behaviour: the same permission gate, errors, packing workflow and stock status changes, expressed in the new vocabulary. This matters because the admin API cannot ship while this controller is broken, and OEM orders must stay consistent with sale-order packings.

Today the controller imports the model and enum namespaces as ordinary namespaces: `ZendeVio.Admin.Models.Oem.OrderMain.Input`, `ZendeVio.Core.Enums.Auth`, `ZendeVio.Core.Models.Oem` and `ZendeVio.Core.Models.StockService.Output`. It also refers to enum members that no longer exist. The class is gated on `Code.OEM訂單管理`. `Create` draws a packing number from `Sequence.Type.代工單` and builds a `PackingMain` of type `Packing.Type.代工單` with status `待處理`. Edit, delete and confirm all refuse to act unless the packing is `待處理`, and they raise `代工單狀態異常` otherwise. Stock logs use `代工_使用中` when a stock is attached and `舊貨_待處理orBook_可出貨` when it is released. The available-stock query also filters on `舊貨_待處理orBook_可出貨`.

Those containers are now static classes, so the imports have to become `using static` for `CreateObj` and the other nested types to resolve. The sibling controllers already do this. Every stale member also needs mapping to its new name. The sale-order controller shows the pattern: its auth code is now a Chinese area name (`訂單_出貨管理`), its packing numbers come from `Sequence.Type.Packing`, and API errors use English names such as `NotFound` and `InvalidParameter`. I'll follow that. The gate becomes `Code.代工_出貨管理` and the packing type becomes `Packing.Type.代工`. The pending packing status becomes `待出貨`, while `已出貨` keeps its name. Stock in use becomes `出租中`, and the reserved or old-stock status becomes `已被預約`. The attribute type becomes `ProductAttributes.Type.代工_尺寸`. The errors map to `ZipCodeError`, `EmptyStock`, `NotExistProduct` and `Shipment_PackingError`.

I'm mapping member by member rather than reshaping the controller, because the goal is a behaviour-neutral rename. The conditions, transactions, memo strings such as "出貨單編輯-刪除品項", and the confirm/restore toggle between the pending and shipped statuses all stay as they are. Only the identifiers change. I considered keeping local aliases to the old names, but that would hide the new vocabulary that the other controllers now use.

One real semantic point is the sequence. OEM packings will now draw from the same `Sequence.Type.Packing` as sale-order packings. Numbers therefore become unique across both order kinds instead of per kind. That is probably intended, since both produce `PackingMain` rows, but it is worth confirming. The existing comment about whether a rolled-back transaction consumes a number still applies. The second point is stored data. `EN_Status`, `EN_Type` and stock `Status` are persisted as `short`. If the new members carry different numeric values from the old ones, existing rows would stop matching `待出貨` or `已被預約`. I still need to check the enum values in Core and, if needed, plan a data migration.

Other controllers and services referencing these enums are probably being updated too. `_packingService.GetOneByOrderId` and `_productService.GetltAttributes` should be checked to confirm their signatures still accept the new types.

Tests should pin down several things. Creating an order produces a packing of type `代工` in status `待出貨` with a number from the shared packing sequence. Edit and delete throw `Shipment_PackingError` once the packing has left `待出貨`, and editing with no packing is still a silent skip. Confirm moves `待出貨` to `已出貨` and sets `QcDate`, and restore reverses it and clears `QcDate`. Attaching a stock logs `出租中` and removing one logs `已被預約`. The stock listing counts only undeleted stock in `已被預約`. A missing zip code yields `ZipCodeError`, and an unknown product yields `NotExistProduct`.